The loop that copies document lines onto a purchase order gives each line a meaningless, numbered variable name (withBlock, withBlock1 up to withBlock6), one per branch. Anyone reading it has to work out that every one of them is simply the document line currently being transferred, and the numbering wrongly suggests they are different objects. I want one clear, consistent name for the current line in every branch, covering stock lines, comments, charges and free-text lines. This is a readability cleanup only. What gets sent to the order, and what gets written back to the document, must not change.

Inside the switch on line type, each branch fetches the current line with doc.get_LineItems(intCount) into its own local. It copies fields such as CodeSales, ShortNameSales, TaxRate and the six PurchaseNotes into locals. It calls one of the helpers that take values by ref: POPItemLineStandardAdd, POPItemLineCommentAdd, POPItemLineChargeAdd or POPItemLineFreeTextAdd. Then it writes the possibly changed values back onto the line. The stock, charge and free-text branches each have two copies, one where blnChangeSign negates UnitCost or NetCost before the exchange-rate rounding and one where it doesn't. That is where the seven numbered names come from.

The problem is only naming. Each numbered local holds the same kind of thing, the line at intCount, and lives only inside its own braces. The numbers say nothing, and they make the sign-flipped and normal branches look less alike than they are. A reader comparing the two halves of a branch has to read past a name difference that means nothing.

I'll rename all seven to lineItem. The code also suggests a bigger option: fetch the line once above the switch and share it. I'm not doing that. It would change when get_LineItems is called, including for line types that don't fetch a line today, such as subtotals and group headers. That is a change in behaviour, not a rename. Merging the duplicated sign-flip branches is also tempting, but it belongs in a separate change. Here every expression, the ref argument order and the order of the write-backs stay as they are. Only the identifier changes. The existing comments stay where they are, including the ones saying that a line discount of 0 is always sent and that values are copied back after the helper call.

The risk to check is C# scoping. Reusing one name works because every declaration sits in its own braced block: the if and else bodies, and the braces under if (blnTransferComments). Those blocks are siblings, not nested. The branches already declare strCodeSales, sngTaxRate and similar locals more than once in the same way, so this pattern already compiles. I still need to confirm that nothing in an enclosing scope, such as the method body, the loop or the switch block itself, already declares a lineItem. If something does, the nested declarations won't compile. The case sections between the comment and charge cases also need a look for any declaration placed directly in a switch section.

No other file needs to change. The locals are private to this method, and the name doesn't leak into any signature.

Since behaviour is meant to stay identical, a test should pin down what the branches do now. For a stock line with blnChangeSign set, the unit cost sent is minus UnitCost times dblExchangeRate, rounded to 2 places, and the quantity is Quantity times QuantityGroupMultiplier with its sign kept. Without the flag the cost is positive. Charge lines send NetCost the same way, and free-text lines send it as a string. After each helper call, the tax rate, short name, code and notes that the helper changed must appear on the document line. A comment line should only pass and write back ShortNameSales, and only when blnTransferComments is set.